The identity service does not honour the scopes a caller asks for. When a page requests an access token for particular scopes, both the silent refresh and the fallback attempt use the service's fixed scope list, so the returned token may not cover what the caller needs. The service also does not tell the rest of the app when a user has signed in or out. After logout the last token result is still held. Tokens should be issued for the scopes requested, and other parts of the app should be able to react to sign-in and sign-out. After logout, no stale token should remain.

Today `AcquireTokenSilentAsync` takes no arguments and always calls `AcquireTokenSilent(Scopes, …)` with the service's fixed list. `GetAccessTokenAsync(string[] scopes)` takes a scopes argument but never uses it. It first calls the parameterless silent method, and after a failure it runs a second silent attempt, again with `Scopes`. Its own comment admits this. A caller such as the firmware view passes `App.Scopes` and probably assumes that is what it gets, but the token is really minted for whatever `Scopes` holds.

The smallest fix is to give `AcquireTokenSilentAsync` an optional `string[] scopes = null` and use `scopes ?? Scopes`. Existing parameterless callers keep their current behaviour, and `GetAccessTokenAsync` can forward its argument. I also change the fallback attempt to request `scopes` rather than `Scopes`, and I reword the comment to match. I prefer this to adding a separate scope-aware method, because there is a single silent path and the null default keeps the original contract. The early return when `NetworkInterface.GetIsNetworkAvailable()` is false does not change. In that case `GetAccessTokenAsync` still falls through to its second attempt as before.

For sign-in, both success paths in the login method should raise `LoggedIn`. These are the plain `AcquireTokenInteractive` call and the password-reset retry with `WithB2CAuthority(AuthorityResetPassword)`. The event should fire only after `authResult` is assigned, so that handlers can read a valid result. Failure and cancel returns must not raise it.

In `LogoutAsync`, once the removal loop has emptied the account list, I set `authResult = null` and raise `LoggedOut`. I keep both inside the try block. If `RemoveAsync` throws an `MsalException`, the catch handles it and no logout is announced, which is probably correct, since accounts may still be cached. The event declarations need to exist on the service, and subscribers probably need wiring in views, which still needs a look. `GetFwVersion` in the firmware view also now fetches its token and list inside its try block. A failed token call there then lands in the existing catch instead of escaping an `async void` method.

A test should check two things about scopes. A distinct scope array passed to `GetAccessTokenAsync` must reach `AcquireTokenSilent` on the first attempt and on the fallback attempt. Calling `AcquireTokenSilentAsync()` with no argument must still use `Scopes`. On login, `LoggedIn` fires exactly once for each of the two success paths and not on failure. On logout, `LoggedOut` fires and `authResult` is null after all accounts are removed, and neither happens when removal throws.